The code that binds parameter values still uses the old names of the VeltalinSqlDbType members (Int, LongVarBinary, Image, Decimal, MoneyNumeric, Timestamp, Text, LongVarChar). Other parts of the explorer use different naming styles again, such as CtSqlDt_* and upper-case BIT or CHAR. Each server column type should have one consistent name everywhere, matching the engine's own type names. Then every type, including long character and binary data, gets the right value conversion when a row is written back.

Right now the switch in Form1 reads the column's VeltalinSqlDbType and turns the cell value into a parameter value. Integer-like types are handled as one family. Binary types get byte handling, Numeric and Decimal share one branch, and Float, Real and MoneyNumeric share another. Timestamp has its own branch. Char, Text, VarChar and LongVarChar are all stored as a string through Convert.ToString. The problem is that these labels follow a naming scheme that the rest of the code no longer agrees on. Other places tag grid columns with CtSqlDt_* values or compare against DateTime and SmallDateTime, so one column type can be known by several names.

I am moving to a single naming scheme: Integer, LVarBinary, Blob, Money, TimeStamp and LVarChar. I keep the branch bodies as they are. A plain rename is not enough, though. Where two old names probably map to one new member, keeping both labels would give duplicate case labels. Decimal most likely folds into Numeric, and both Text and LongVarChar fold into LVarChar. So I drop the extra label rather than add a second member with the same meaning. I still need to check the enum to be sure those merges are right.

Every other place that names these members has to change in the same pass. That includes the column-tag setup in the grid, the date and time checks used when building UPDATE and INSERT text, and the quoting logic in the export code. The build fails otherwise. A test should bind one value of each kind and check that it converts the same way as before: an integer, a numeric, a money value, a TimeStamp, a Blob or LVarBinary byte array, and an LVarChar string.